The trace packet wrapper no longer compiles. Its pfPacketFlags and teTriggerEdge properties pass the wrapped packet's PacketFlags and TriggerEdge straight through, but those values are now typed in the VisualElem namespace, which is a different type from the property types. The trace element needs to build again, with flags and trigger edge still reading and writing the same values.

The wrapper exposes pfPacketFlags and teTriggerEdge. Each one gets and sets the matching member of _traceMgrPacket directly. Elsewhere in this refactor, aliases are being moved to PELTELOR.ElreVia.VisualElem, for example IAppearanceSettings, which now points there and no longer at TraceObject. The packet's PacketFlags and TriggerEdge are now the VisualElem enums, while the wrapper's public properties keep their own PacketFlags and TriggerEdge types. Assigning one enum to a different enum type needs an explicit cast, so the straight pass-through fails to compile.

I want the public property types to stay as they are, so that callers don't change. That means casting in both directions. The getter casts to the property's type. The setter casts to the fully qualified PELTELOR.ElreVia.VisualElem type, and that full name avoids any ambiguity with the local name. An enum cast keeps the numeric value, so I still need to check that both enum pairs have the same underlying values; for the flags, that includes every combined bit. A test should set each flag and each edge, read it back, and compare the raw value stored on the packet.